When no shared metadata folder is configured (DestinationMetadataFolder left empty), the per-mail CSV or XML metadata file is silently not written if its archive folder does not exist yet. Archiving should still create that folder and write the per-mail file.

Before saving, the code creates the folder for xlsFilePath (the shared metadata file) and the folder for singleMetadataFilePath inside one try whose errors are ignored. With an empty shared metadata folder, the directory part of xlsFilePath is probably empty, so Directory.Exists or CreateDirectory throws. That exception skips the per-mail folder's creation, and the later save into the missing folder fails and is swallowed by the outer catch. The same block appears a second time further down, so both copies need the fix.

I keep the existing approach of ignoring folder-creation errors and give each folder its own try/catch, so a failure for one cannot block the other. Adding an explicit empty-path check for the shared folder would also work, but it would only cover this one cause. Separate tries cover any failure of the first folder. A test should run archiving with MetadataType set to CSV and to XML, with DestinationMetadataFolder empty, into a folder that does not exist yet. It should then assert that the per-mail metadata file exists under archive/2026/Inbox and names the .MSG file.